Deleted reports, alarms, FPPs and traces still end up in the saved equipment file. When a user deletes one in the editor and saves, reloading brings the deleted item back. Saving should leave out anything marked as deleted, so that a deletion survives a save and reload like any other edit.

The writer loops over each id list and fetches each record with EngAPI.M_RP.get, M_AL.get, M_FPP.get or M_TRACE.get. It then writes a def_report, def_alarm, def_fpp or def_trace block with no regard to the record's state. A deletion in the editor probably only sets a nonzero flag on the record rather than removing it, since the editors offer restore after delete. So the export sees the entry and writes it back out. The simplest fix is for each of the four loops to skip a record whose flag is not zero, before any line is written, so that no half block is emitted.

This only works if flag actually reaches the copy that get hands back. The copy helpers for reports, alarms, FPP info and traces need to carry flag over, and the FPP copy comment has to stop saying flag is not copied. Tests should delete one item of each kind and save. After reload, looking up each deleted id should find nothing, and the items that were kept should still load.